Several UI components, including LinkText and HorizontalDragHandler, cannot be used the way real Lua scripts use them. A script should be able to take a GameObject, call GetComponent with the component's type name, and then call methods such as Init with a Lua function as the callback. Today that does not work for these two. The tests also hide the gap: they pass components straight into Lua or call Init from C#. Scripts should be able to reach and initialise these components by name, and the tests should go through that same path.

Right now the tween, typewriter, href and link tests hand Lua a component object directly, for example Give("posY", posY), Give("tw", typewriter) and Give("href", control). The link test goes further and skips Lua for the call itself. It defines a global `clicked` in Lua, fetches it with LuaScriptMgr.Instance.GetLuaFunction, and calls link.Init from C#. So these tests only check that the component's behaviour works once it is handed over. They never check that a script holding a GameObject can find the component by name and drive it.

That lookup path needs the type to be registered with Lua, with its methods bound. LinkText and HorizontalDragHandler probably have no such registration. A script doing GetComponent('LinkText'):Init(fn) would therefore fail. I will add small wrappers that expose Init, taking self plus one LuaFunction argument. Each wrapper uses the correct base type, Text for LinkText and MonoBehaviour for the drag handler, so inherited members still resolve from Lua. I still need to check that the new wrappers are actually called from wherever the other wraps are registered at startup.

On the test side I will give Lua GameObjects (posYGo, label, hrefGo, linkGo) and do the GetComponent calls inside the Lua chunk, assigning the results to the globals the rest of each test already uses. For the link test, Init moves into Lua with an inline closure. That drops the separate global `clicked` and the C# GetLuaFunction round trip. I am not keeping the direct component Give, because it would leave the registration path untested. The same pattern applies elsewhere: the scroll and pager tests (InfiniteScroll, ScrollRectHandler, HInfiniteScroll), the effect-control test, and the widget tests, where `canvas` and `gridRect` can come from `.transform` in Lua and `cam` from GetComponent('Camera').

The tests should pin down a few things. GetComponent by string name must return a usable object for each of these types. A Lua closure passed to Init must actually fire: for the link test, clicking must set `got` to the expected "a|b" string. Existing assertions on tween results, typewriter `ended` counts and href click strings must stay the same after the switch.